In SetupView, the helper class that builds the vault list's item templates has opaque names (XamlClosure_11, Build_1, Build_4), and its summary only loosely says what it builds. The names should say that it builds a vault group and a choice button, so the layout code reads clearly and is easier to maintain.

SetupView has a private static nested class, XamlClosure_11, with two methods. Build_1 forwards to BuildChoiceGroup and Build_4 forwards to BuildChoiceButton. PopulateLayout's two ItemsControls call them through FuncDataTemplate lambdas: the vault list uses Build_1 for VaultChoiceGroupViewModel items, and the manager list uses Build_4 for VaultChoiceViewModel items. It is unclear what the numbers in these names mean, and they tell the reader nothing about what each method returns. I'll rename the class to ChoiceTemplates and the methods to BuildGroup and BuildButton. I'll also make the summary name both builders.

I am keeping the wrapper class instead of pointing the lambdas straight at BuildChoiceGroup and BuildChoiceButton. That keeps the change small: signatures, the IServiceProvider parameter, and behaviour all stay the same. Since the class is private, the only callers to update should be the two ItemTemplate lambdas in PopulateLayout, though a project-wide search is still worth doing to confirm that. Behaviour does not change, so the build compiling and the setup lists still rendering their items is enough to check.